Printers describe `media-col` as a collection whose `media-size` member can hold several nested collections. In that case only the first value carries a member name, and the later ones arrive without one. Nothing checks that collection parsing keeps all of these nested values in order. A value that is dropped or merged would quietly lose media sizes.

Existing tests cover several top-level collections, for example the second collection returning null for `media-type`. None covers a member whose value is a set of collections. In the IPP encoding the first nested BeginCollection follows a MemberAttrName, and the extra value starts with a bare BeginCollection. It is easy for a parser to mishandle that. It could attach the second value to the wrong place, swallow it into the first nested collection, or read the extra EndCollection wrongly and close the outer collection early. I'm adding a regression test rather than changing `IppCollection.Parse`, since the need here is coverage. I still need to confirm against the parser that it passes.

The test builds the attribute with `IppAttribute.Tagged`. It has an outer collection, a `media-size` member holding two nested collections, each with an `x-dimension` integer (21000 and 29700), and then the closing tag. It should pin down three things. There is exactly one top-level collection. Its `Members` hold both nested values in order, each with a non-null `Nested`. Each nested value's `x-dimension` reads back correctly.